When the user picks a different colour palette, the beam discs already drawn in the 3D display keep their old colours until they are rebuilt. They should be recoloured to the new palette straight away and keep their round, faded-edge shape.

Each disc mesh stores a value and a colour for every SurfacePoint, and the colour is fixed when the mesh is built. A palette change therefore reaches only discs built afterwards. I could rebuild every mesh from its frame, but that needs the frame data again and redoes the sampling. The points already hold their values, so I can recolour them in place: take each value less meshInfo.SubtractionOffset, look up palette.GetColorIndex, and take red, green and blue from that entry. The existing alpha must be kept, because alpha is what makes the disc round and fades it towards the rim.

A null palette or one with no colours should leave the mesh unchanged. Values outside the palette range probably clamp to the first or last entry through GetColorIndex. The code that handles a palette change still has to call this for each disc and refresh the chart; I need to check that wiring. A test should check that alpha is unchanged, that colours match the entry for value minus offset, and that a null palette does nothing.